When the player gains or loses a blessing (a buff), the main screen's buff window and its count do not update, because the state-change hook does nothing. The buff rows and the count should track the player's current buffs. Tapping the count should open the buff window.

Today RoleInfo.StateChange is an empty method whose comment says the buff row belongs to the screens, so a bstate change from the server updates the player's state list and nothing redraws. In GUIManager.JoinPlayButtons the main screen binds its PK switch, but nothing binds the buff count. I'll make StateChange call MainGUIPanel.refreshStateTileInfo when the panel exists. The null check matters because states can probably change before the GUI is built. I'll wire the buffCount click to OnClickBuff. I'll give buffParent a UITable so the rows it holds get laid out. I'll also update the JoinPlayButtons summary to match.

The test sets the player's iid, then receives an add and then a remove for the same id through PlayScene. After each message it checks two things: the count label reads "X" plus the number of states (plus one after the add), and buffParent holds that many template_main_buff rows. I don't assume the starting state count is zero. Each expectation is written relative to _selfStates.Count, so the test holds whatever buffs the player already has.